The folder compare window has several rough edges. Right-clicking either folder path box opens an empty menu, so there is nothing useful to do there. After changing the filter type, the previous filter mode can stay in effect alongside the new one. The per-difference totals and shown counts count excluded files twice. Removing an item that sits at the top level of the comparison leaves it behind in the comparison's roots, so it can come back or go stale. All of these should behave correctly, so that users see accurate counts, working filters and a useful path menu.

Right now both path text boxes get a bare ContextMenu with no items, which is why right-click opens an empty menu. I want a menu built for the box it belongs to, and it needs to know whether it is the left or the right side. In the filter branch, the switch on FilterType.SelectedIndex sets the mode for the chosen item, but nothing clears m_filterByFileName or m_filterByContent first. Moving from a file-name filter to a content filter probably leaves the old flag on, and the two filters then combine. Clearing both flags before the switch makes each selection start from a clean state.

Both counting loops add one to the slot for item.Difference and also add one to slot 10 when IsExcluded is set. An excluded file's Difference already falls in the Excluded slot, so that file is counted twice in slot 10. I want to drop the extra increment in the totals loop and in the shown-count loop, and rely on Difference alone. I'll keep the note that shown counts include files inside collapsed folders. The removal helper takes an item out of its parent's dictionary, removes emptied parents recursively and propagates the diff change. When the item has no parent, though, it only leaves m_flatList and stays in m_comparison.m_roots. I'll remove it from the roots by RelativePath. I still need to confirm that the roots dictionary is really keyed by the relative path.

Tests should cover these cases. An excluded file should add exactly one to slot 10 in both the totals and the shown counts. A root-level item, once removed, should no longer be in m_roots. Switching the filter from file name to content should leave the file-name flag off. The comparison core is also changing alongside this: roots are built in sorted path order, and base paths are normalised differently. Ordering assertions in tests can probably rely on the sorted order.